Several test classes each carry their own copy of the same private helper. It sets the proxy's Context, segments and phrase, then calls VA_Invoke1. That duplication lets the copies drift apart. The tests should share one definition of how a host command is delivered to the plugin.

Right now this test class, and at least two in BridaVex.Tests.Start, each define a private Invoke(context, segments). Each copy sets _proxy.Context and assigns the segments to Command.Segments. It sets Command.Phrase to the non-empty segments joined by single spaces, then calls VoiceAttackPlugin.VA_Invoke1. The bodies are identical. If the rule for building the phrase ever changes, say how empty segments are treated, every copy has to be found and fixed. A missed copy would quietly make one suite simulate a different host.

I'll move the body into a static Invoke on PluginEnv, which already builds the proxy. It takes the proxy explicitly and needs System.Linq there. I'm keeping each class's private Invoke as a one-line forward. That way the many call sites stay untouched instead of being rewritten to pass _proxy. The behaviour is unchanged, so the existing tests passing is the check. Other test classes may have their own copies and are worth a look.